Two problems with network data in WiFi Explorer. First, when a network's annotations change, the dot11.net.* filter terms keep matching the old values until the next scan update. Second, for a network loaded from a CSV row, which carries no rate elements, the basic and supported rates from the scan get wiped out. The filter should reflect annotation edits right away, and networks without rate elements should keep the rates they already had.

The Annotations setter stores the value, raises NotifyPropertyChanged and then calls BuildInfoElementFieldIndex. The dot11.net.* filter reads a separate snapshot, which BuildNetworkFieldValueIndex builds, and that index is rebuilt only at the end of SetParameters. Its doc comment even admits that Annotations changes reach the filter only after the next scan update. The setter is calling the wrong index builder. I'll have it call BuildNetworkFieldValueIndex instead. I'd rather not add a separate rebuild path for annotations alone, since the snapshot already collects everything the filter needs. The doc comment should then say the index is rebuilt at the end of SetParameters and whenever Annotations change, and that other later changes still wait for a scan. I still need to check whether anything else depended on the info-element index being rebuilt from that setter.

The rates problem comes from the element parsing. It always assigns BasicRates and Rates from the sorted code lists. A CSV row has no rate elements, so those lists are empty and the rates SetParameters took from the scan get overwritten with empty arrays. I'll keep the existing arrays when a list is empty, and still sort, keeping duplicates, when it has entries. Tests should pin down that an annotation edit changes a filter match without a rescan, and that a CSV-loaded network keeps its rates so MinRate and MaxRate still have values.